Level scenes now start at build index 3, not 2, but level selection still loads from index 2. Tapping a level picture, or choosing a level number, opens the wrong scene. Each choice should open its matching level, and clearing a level should unlock exactly the next one.

Today the picture handler loads temp + 2, so picture 0 opens scene 2. The other entry point loads Application.loadedLevel + levelselected. That is an offset from whatever scene is current, so where it lands depends on which scene calls it. With the levels now starting at index 3, both paths open one scene too early. Build index 2 probably holds some other scene that must not be loaded as a level. I will make both paths absolute: temp + 3 for pictures, and levelselected + 2 so that level 1 maps to scene 3. This no longer depends on which scene is current. The comments need the new base index too.

The unlock check in GameController has to move with this. It should compare "levels" with loadedLevel - 2, so that clearing scene 5 (level 3) with "levels" at 3 saves 4, and with "levels" at 4 it stays. Tests should pin down three things: picture 0 loads scene 3, levelselected 1 loads scene 3, and that unlock case.